Tidy the module start-up test and the module state source. The test has a redundant string cast on a path argument, and the ordering step before creating the probe domain has no explanation. The state file also carries an unneeded using directive. Readability matters because the domain-ordering requirement is subtle.

InDomain calls RuntimeHelpers.RunModuleConstructor on Module1's module before creating the "probe" AppDomain with the given base folder. The reason is not obvious. The test domain has to start its own module before any probe domain can be the first user of the image. Someone reading it later could take the call for leftover noise and delete it. I want a short comment stating that ordering intent, not a rework of the setup. In ShutDownRunsExitFunctionsOnceNewestFirstAndResetsStartUp, the (string) cast on Path.GetDirectoryName is redundant and only clutters the call, so I drop it.

In the companion file, the using b; directive looks unneeded. I still need to confirm that nothing there depends on it before removing it, and that the build still compiles. None of this should change behaviour. The existing assertion on the shut-down result string should still pass unchanged. No new test is needed.